The ShenMoDian test covers only the first step of the tower view. It opens the view, moves right to layer 2 and checks the floor, the defender and that there is no confirm button. Several things a player can do there go untested. Going back left to layer 1 and seeing its defender, opening the rules text, and clicking a killer's head to see her role info are all unchecked. I want the test to cover these, so that a break in any of them shows up in the test instead of only when someone plays the view.

Right now the test plays a single script. It clicks the experience button and joins grid entry 4, presses the right arrow, and takes one dump. It then checks the whole output for the layer-2 floor label, the lab_defName text and the absence of btn_ok. It also checks that the server got 64_1 02. The test never goes back left, never opens the rules, and never clicks the head portrait, so those paths could break without anything noticing.

I'm extending the same script instead of writing new tests. Each new step starts from the state the earlier step leaves behind: back from layer 2 with the left arrow, then lab_gzsm for the rules, then sp_head. One run holds all three dumps, so I split the output on "end dump". Every output assertion then runs against its own dump. This matters because the layer-1 and layer-2 floor labels use the same label path, and checking the whole output could pass on the wrong dump. The old layer-2 checks move to dumps[0], so they stay tied to the state right after the right arrow.

For the new checks, the server should receive 64_1 01 when I go back. dumps[1] should show floor 1, the defender "[2]鬼厉" and a rules tip that starts with "逐层挑战神魔殿守将". That tip probably comes from SysGuideLimitVo 121. The head click should send 3_3 with 000000000000526d, which is the info request for 碧瑶 (21101). dumps[2] should then show "Lv.40 碧瑶" in the RoleView's rname. I click left and then the rules without a wait between them, because the rules tip appears in the same dump anyway. The tip check matches only a prefix of the text, so small wording changes further on do not break it.